On Mono, editing a grid in the selection panel that has been sorted by a header click goes wrong. Text typed into a newly added row, or into an existing one, ends up in other rows, and the grid can throw. What is typed should stay in the row being edited. That row should move to its sorted place only when the user leaves it, and an added row should stay current at its sorted position.

The handlers for the first tab's DataGridView are wired up where the form sets up that grid. The wiring covers CellMouseClick, MouseDown, Sorted, DataError, EditingControlShowing and SelectionChanged, but nothing reacts when a row is left. On Mono the binding does not begin an edit on the current DataRowView the way Windows does, so each cell commits its row at once. On a sorted BindingSource the row then jumps while the user is still in it. To fix that, dgv_CustomMenu begins the edit on the current row's DataRowView. Once the edit is held open, though, the sorted view moves the row at the moment it is left. Mono's grid learns of that move while it is entering the next cell and throws in OnCellEnter.

So I'm adding a handler, dgv_RowLeave, and hooking it up next to the Sorted handler. It only acts on Mono, on a sorted source, and when the current row has a proposed version. It mutes ListChanged events and then, through BeginInvoke, turns them back on. If the row's index has changed, it resets the bindings and restores the current cell. Muting the events and deferring the reset is better than cancelling the sort, because the user still sees the sort the header click asked for.

The add-row path also needs to set Position back to the committed row after ResetBindings, so the added row stays current at its sorted place. A test should sort by the name header, add a row, type into it and into another row, and then assert both the grid's names and the view's quantities.